Renaming a document or replacing its content checks the caller's edit-document right against whatever process id the request carries, not against the process the document actually belongs to. A user allowed to edit documents in one process can therefore rename or overwrite a document in another process just by sending their own process id. Both operations should check the right on the document's own process and answer Forbidden otherwise. Separately, renaming a document whose stored name has no dot currently mis-derives an extension; that case should work sensibly.

Today RenameDocument loads the document, but then looks up the process with renameDocumentRequest.ProcessId and passes that process's ObjectId to ListUserRelatedRights for ATRightAllowRight.EditDocument. UpdateDocumentContent does the same with updateDocumentContentRequest.ProcessId. Nothing ties that id to the document, so the right being checked is on a process the caller picked. The fix is to derive the process from the document itself: in RenameDocument I already have data.WorkItemId, so I find the process whose AtworkItems contain that work item; in UpdateDocumentContent the document is not loaded at this point, so I find the process whose work items' Atdocuments contain the requested DocumentId. I prefer this over validating that the request's ProcessId matches, because the request field then simply stops mattering for authorisation and cannot be wrong. If the navigation lookup finds nothing, process would be null; that still needs a look, since the following ObjectId access would throw.

The extension logic also misbehaves: with a name like "readme" without a dot, Split('.').Last() returns the whole name, so the extension becomes ".readme", and a null name gives ".". I only compute an extension when DocumentName contains a dot, otherwise use an empty string, and only reject a NewName ending in it when the extension is non-empty.

Tests should pin the authorisation: seed a second process with its own work item and document, have a user whose rights cover only process 1 rename or update document 2 while claiming ProcessId 1, and assert Forbidden plus an unchanged DocumentName and DocumentSize in the database. Running both operations through one theory keeps them in step.